The rewriter that turns Oracle procedures using DBMS_SQL.RETURN_RESULT into Snowflake procedures returning a table no longer matches the current AST and type-mapping APIs. Its node copies, literal and name helpers, column-type lookup and assessment marking use older member names and types, so the code does not build alongside the rest of the converter. I want it brought in line with those APIs while keeping its output the same: a RETURNS clause built from the query's column types, a rewritten routine body, cleaned exception handlers, and the original node recorded with the correct assessment status.

Today the rewriter rebuilds the procedure in a few steps. It copies the compound block with a new declare section and statements, wraps it in a double-dollar routine body, and copies the converted procedure with a new RETURNS clause. Along the way it strips generated error returns out of exception handlers, rewrites IF/ELSIF branches that hold RETURN_RESULT calls, and binds the selected columns of the returned query. Each of these `Copy` calls passes the context as `ctx:`, and the procedure copy uses the old parameter names `procedureName`, `parameters`, `returns` and `procedureDefinition`. The node APIs now take `trackerTokenSource:`, the procedure copy takes `returnsClause` and `routineBody`, the select body's list is `columns`, and `AsClause` takes `aas`. The neighbouring converters are moving to these names at the same time (`statements`/`elseIf`/`@else` on IF copies, `semicolon:` on `Sf.Stat`), so this file is not the only one left behind.

Most of the work is renaming, but two places need real thought. The first is the column type lookup. `ResolveColumnTypeFromQuery` returned `IType?`, but the solver and symbol table describe a column's type as a `SqlSymbolType`. The data type mapper, however, maps a data type node. Rather than rewrite the mapper or the lookup chain, I will have the lookup return `SqlSymbolType?` and add a small converter. It builds a simple data type from the symbol type's value, treated as a `SqlTypeAlias`, and passes that to `dataTypeMapper.Transform`. This cast assumes the two enumerations line up value for value, which I still need to check. If they do not, a column would quietly map to the wrong Snowflake type.

The second is the procedure copy. The old call passed `procedureName: null` and `parameters: default`, which probably meant "keep the existing ones". The new signature has no such arguments, so I will leave them out. I need to confirm that `Copy` keeps the converted procedure's name and parameter list when those are omitted, because losing either would break every rewritten procedure.

Smaller items follow the same pattern. The optional second argument of RETURN_RESULT is read through `GetLiteral`, and `LiteralFormat.Logical` becomes `LiteralFormat.Unquoted`. The comparison with "TRUE" stays case-insensitive. So a call with no parameter list, with a single argument, or with a literal TRUE second argument is still accepted. The original node is marked with `AssessmentStatus.Migrated` instead of `Transformed`, which is the status the current assessment model uses for this case. The alias added for a bare local variable column still uses an explicit AS and the original name, so the RETURNS columns keep matching.

Elsewhere, the procedure converter now sets up the procedural context as a SnowScript procedure target and emits with the SQL language. That is what lets the rewriter's output be handled as a Snowflake Scripting body, so the two have to agree. Other files using the old `ctx:` naming are being moved at the same time, and I should check that no caller of this rewriter still relies on the older signatures.

Tests should cover a procedure that opens a cursor and calls DBMS_SQL.RETURN_RESULT, checking that the RETURNS TABLE columns carry the expected mapped types from the referenced table. They should cover a call with an explicit TRUE second argument, a select list with a bare local that must keep its name through the alias, and an IF/ELSIF body with RETURN_RESULT in several branches. They should also check that generated error returns are gone from both nested-block and compound exception handlers, and that the procedure's name and parameters come through unchanged.